The loot screen now needs to open a selection-list scope with a condition of its own, and the UI's cycle-running call has been reworked. The party screens in this class must keep building and behave as before: cycles paused and restarted the same way, and a plain selection scope while a screen is up.

Right now this class calls `_ui.RunCycles` with the named argument `running:`. It pauses cycles before a party-info or battle screen and restarts them in a finally, so they come back even when the screen throws. `Up` opens `_ui.UseSelectionList()` with no arguments around each screen and keeps `ScreensUp` balanced. The GameUi side is changing. The cycle call's parameter is now named `run`, and `UseSelectionList` now takes an argument. The new loot screen passes `() => true` there, so it is probably an optional predicate.

At these call sites I only rename the named argument and pass `null` to `UseSelectionList`. Naming `run:` keeps the boolean's meaning visible at the call. Passing `null` probably keeps the old ungated behaviour, but I still need to confirm what GameUi does with a null value. The pause and restart order, the `FixPartyInfoBattleCycles` guard and the finally all stay as they are. A test should check that cycles restart after a screen throws and that `ScreensUp` returns to its starting value.